Song scores and the language setting are saved in the same player-preferences entry. Saving a score overwrites the chosen language, and changing the language wipes the saved scores, so players lose their stars or see the wrong language after a restart. The scores need a storage entry of their own so the two settings stop clobbering each other.

Right now SONG_SCORE is defined as "Language", the same string as LANGUAGE. The code that saves scores writes its serialized string with PlayerPrefs.SetString under LANGUAGE directly, and GetSongScore reads PlayerPrefs.GetString(LANGUAGE). A comment says SetLanguage writes an int to that same entry, so the two features take turns overwriting one slot. The score reader turns an empty string into an empty list. What it does when it gets text that isn't a score string probably depends on the parsing further down, and that needs a look. The fix is to give SONG_SCORE its own key string and have both the writer and GetSongScore go through that constant instead of LANGUAGE. That way the name in use and the value behind it can't drift apart again.

Scores already saved under the shared key will not move over, so current players start with no scores. That is an acceptable trade, since the data there is already mixed with the language value. I should still check whether anything else reads LANGUAGE as a string or treats SONG_SCORE as the language key. A test should save a score, then set the language, and confirm that both read back unchanged. It should also check that a fresh install returns an empty score list.